The attack and HP formulas for disciples wrap `powerCo` in an explicit float cast that adds nothing and makes the expressions harder to read. Tidy both formulas so they read plainly, while the computed attack and HP values stay exactly as they are now.

Both stat getters build their result the same way. They take the base config value plus the bonus (`atk + addAtk` or `constitution + addHp`), multiply it by `totalPower + 1000`, then by one plus the summed bonus ratio, then by `powerCo`, and truncate the product to int. The `(float)(powerCo)` cast looks like leftover noise. `powerCo` is probably already a float, so the cast does no work. I will remove it in both places and leave the other casts, the operand order and the truncation untouched, so the two formulas stay parallel.

First I need to confirm the declared type of `powerCo`. If it is double rather than float, dropping the cast would promote the whole product to double. That could change the last bit before the int truncation and move a result by one at boundaries. If it is float or an integer type, the result is unchanged. A test should pin the attack and HP values for a few known inputs, including ones whose products land near whole numbers, and check they match the current outputs exactly.